The storage handler's async load and query methods return tuples whose element names differ from method to method and from the recipe file's own methods. Depending on the call, the status is called `success`, and the payload `rootData`, `fileInfo`, `recipeValues`, `recipeChanges` or `recipeNotes`. Callers that read the tuple by name have to remember which spelling each method uses. The handler should use one scheme throughout: the payload named after what it holds (`data`, `info`, `values`, `changes`, `notes`) and the status named `result`. The handler should then agree with the recipe file layer and with the interfaces it implements.

Today the handler's `LoadAsync` overloads, `GetRecipeInfoAsync`, `GetRecipeValuesAsync`, `GetRecipeChangesAsync` and `GetRecipeNotesAsync` each name their tuple elements their own way. The status element is always `success`. The payload names change from one method to the next. The subclass overload even uses `success` twice, once for the root status and once inside the element type of the subclass array. The XML recipe file methods these delegate to are moving to `data`/`result`, `info`/`result`, `values`/`result` and `changes`/`result`. So the handler is the odd one out.

The element names are not cosmetic for an implementing class. C# requires tuple element names in an implementation to match the interface method's names. The interface declarations probably move to the same scheme in this same round of work, so the handler has to follow or it stops compiling. That is the main reason I am touching the signatures and not leaving them alone. I still need to check the interface to confirm the exact spellings it now uses, especially for the subclass overload.

For the simple overload I use `data` and `result`. For the subclass overload, a flat `result` on both levels would be ambiguous. There I name the root `data`/`dataResult`, the array elements `subClassData`/`subClassResult`, and the array itself `subClassesResults`. The other methods become `info`, `values`, `changes` and `notes`, each with `result`. I considered keeping the old names and only suppressing the mismatch, but that leaves callers with two vocabularies. Renaming is the consistent option.

The method bodies do not need to change. `GetRecipeValuesAsync` deconstructs positionally into locals `recipeValues` and `success`, and those locals are independent of the declared element names. It still materialises the array once, joins on `VariableName`, and falls back to the unfiltered values when `variableNames` is null. The subclass overload builds its return positionally from `x.storedData`, `y` and `x.set`. Positional construction converts to the new names without trouble. The expression-bodied methods just pass through whatever tuple `GetDataFromRecipeFile` or `GetArrayDataFromRecipeFile` returns.

The real ripple is in callers. Any code that reads `.success`, `.rootData`, `.recipeValues`, `.fileInfo`, `.storedData` or the old `subClasses` element by name will break and needs renaming. Code that deconstructs positionally is unaffected. I need to search the solution for member access on these returned tuples, including test projects and the client-side adapters. Any adapter wrapping these calls may declare its own tuple types that also need aligning. Names also carry no runtime meaning, so serialization over a remote boundary should be unaffected. I should still look at whether anything reflects on them.

A test should exercise each renamed method through the handler's interface type and read the elements by their new names. It should check that `result` carries the status the file layer reported, and that the payload is passed through. For the subclass overload, it should check that `dataResult` and each `subClassResult` line up with the corresponding stored data. For `GetRecipeValuesAsync`, the filtering by `variableNames` and the null fallback should still behave as before under the new names.